When a Modul01 position ("Befestigung der Aufsparrendämmung") is saved in a project and opened again, all of the user's input should come back. That input covers the chosen roof form, wind zone, snow zone, insulation type and batten, plus the insulation's name and value. Users should not have to re-enter their choices after reopening a project, because stale defaults silently change the calculation. This round trip needs a guarantee from an end-to-end test through the real menus.

The project-position tests already drive the program through its menus. Menue("0101") works with a project file, Menue("0201") with a new position, and 0203, 0207 and 0202 handle saving, closing and opening. No test yet checks that Modul01's radio-button options and its insulation fields survive saving and reopening. That is where a regression would go unnoticed: the form may restore its defaults on open, or the newer fields such as txt_DaeName may probably not be written or read back at all. I still need to look at the module's save and load code to confirm which fields it persists.

I'll add a test beside the existing ones that uses the same pattern. It creates Dach.pp and adds "Pos 1" as a Modul01 position. It then checks one non-default button in each group (opt25, opt_WLZ3, opt_s4, opt42, opt_GL13) and sets txt_E_Dae to "2.5" and txt_DaeName to "Holzfaser 160". Then it saves and closes. To reopen, it selects the first position node two levels down in tree_Module and runs Menue("0202"). Controls are found by name through SteuerelementIdentifizierenClass.Get_Control on CurCalModul.CurForm, so the test does not depend on the form's panel nesting. The assertions compare the whole list of options with the checked ones, so one missing option shows clearly. The two texts are compared exactly, and "2.5" also catches any reformatting of the number. At the end the test closes, quits and stops the timer, like its neighbours.